The simulator code uses several different names from EnumDataTypes for what is really the same data type. Counters say DoubleWord, float instructions say FLOAT32BIT or REAL, and SUM says OperandDataTypeWord or OperandDataTypeDWord. Each data type should be referred to by one name throughout the simulation instructions. That makes the code easier to read and search, and stops the spellings from drifting apart, with no change in how any instruction behaves.

This counter's simulation handles a clock input and an up/down selection input. It reads the current count from the operand's CoilSR area with Get32BitValue and EnumDataTypes.DoubleWord. It also loads the preset, either from a LogicalBlock preset operand or from the counter operand's own CoilDR area, and writes it back to CoilSR. It then rereads the count to test for zero. Every one of these reads is a 32-bit unsigned count. I want them to use the same name that SUM uses for its unsigned 32-bit case, which is Double, and the up/down and single-input counters change the same way. The name Double is easy to misread as a floating-point type, so before switching I need to check that Get32BitValue handles Double exactly as it handled DoubleWord: a raw uint with no float reinterpretation. If it does not, the counters would silently break.

I prefer to retire the alias spellings rather than keep them as duplicate members. Duplicates let a switch on m_Parameter.DataType quietly miss a case when the code uses the other spelling. Every other use of DoubleWord, FLOAT32BIT, REAL and the OperandDataType* names has to move over too, or the build will probably fail. Tests should show that counting up, counting down (including the wrap from 0 to 0xFFFFFFFF), loading the preset from either source, and zero detection all give the same results as before.